The witness list in the status screen can show the wrong marker. Each of the ten witness rows has two status markers: one for a witness who is satisfied (status 1) and one for a witness who still needs attention, whose name also gets " (!)". When a witness changes state while the screen stays loaded, the marker from the old state stays visible, so both show at once, or the row contradicts its own text. Each row should show exactly one marker, the one that matches the witness's current status, every time the rows are refreshed.

Right now the refresh logic in UpdateWitnessStatus looks at each of the ten witnesses, witness1 through witness10, and checks GameData.instance.pet.witnessStatus at the matching index. If the status equals 1, it writes the plain name into the Text on child 0 and turns on child 2. Otherwise it writes the name with " (!)" on the end and turns on child 1. Neither branch turns anything off. Whichever marker was active before stays active.

That explains the bug. The code only ever adds markers, so it works just once: when both markers start hidden and nothing changes afterward. As soon as a witness flips between states while the rows persist, for example going from "needs attention" to satisfied, the method enables the new marker and leaves the old one on. The text on child 0 is always overwritten, so only the markers drift. That is why the text and markers can disagree.

The direct fix keeps the existing structure. In each branch, after enabling the marker for the current state, I set the opposite child inactive: child 1 off in the status-1 branch, child 2 off in the other one. Each branch then fully sets both markers and no longer depends on what came before. The ten blocks are nearly identical and could be folded into a loop over an array of witness objects indexed against witnessStatus and witness. That would be cleaner, but it changes how the fields are declared and wired up, and this fix is about the visible state. So I'll add the paired SetActive(false) call to each of the twenty branches and leave the restructure for later. I have to be careful to pair the indices correctly in every block, since swapping 1 and 2 in even one row would bring back the same symptom for that witness.

Edge cases: any status other than 1 goes to the else branch, so the "(!)" marker is the default for anything not explicitly satisfied, and that stays as it is. The fix assumes every witness object has at least three children in the order text, attention marker, satisfied marker. That hierarchy probably comes from the prefab, and it's worth checking that all ten rows match it. Calling SetActive(false) on an object that is already inactive is harmless, so running the refresh repeatedly is fine.

This is the same kind of problem as the sickness indicator. The healing action in ActionCoroutines used to hide sicknessIndicator itself. IndicatorManager now handles that by hiding the indicator whenever pet.sick is 0 and it is still showing, and the line in the healing callback goes away. Both changes move toward one idea: the display code sets the visual state in both directions from the data, instead of relying on whoever changed the data to clean up. Other indicators that only ever switch on probably deserve the same review.

A test should load the status screen, set a witness's status to 1 and refresh, then check that child 2 is active, child 1 is inactive, and the text has no " (!)". Then it should set the status to something other than 1, refresh, and check the reverse, followed by flipping back again. It should do this for every one of the ten indices so that a mistyped child index in any single block gets caught.